Turn directions around intersection entries come out wrong. When the second type is an intersection entry, the turn is wrongly consumed in the opposite case to what is intended. At waypoints the handler also returns the wrong state, so guidance after a waypoint is off. Both should follow the documented intent.

The comment above the turn check says an intersection entry should not take the left/right turn unless its outbound link is a maneuver. Otherwise the counts carry forward to the next handler. The present condition, though, reads `desc.SecondType != int_IntersectionEntry || !desc.outbound.Flags.MANEUVER`. For an intersection entry it admits the turn exactly when the outbound is not a maneuver, which is inverted. Dropping the negation makes it match the comment. Ramp and roundabout entries stay excluded as before. A test should cover an intersection entry with a maneuver outbound, which should consume the turn, and one without, which should carry the counts forward.

In the waypoint branch the handler adds a `WayPointEvent` and returns `this`. The surrounding method appears to build a `ret` value as the next handler, so returning `this` probably leaves the state machine stuck on the current handler after a waypoint. I'll return `ret` instead, but I still need to check how `ret` is set before this point. A test should confirm which handler comes after a waypoint.